Picking a different collection wipes the room and re-lays it with the new collection's tiles, losing what the user already placed. The chosen collection should only appear in the palette so its tiles can be dragged in. Also, online builds should show the collection's interior images from the store catalogue. Desktop builds shouldn't offer the mobile-only shop.

Right now, when the collection-selection coroutine sees a change from a previous non-null collection, and no project is loading, it calls SetNeedResetLayout(true). That forces a fresh layout, so every wall and floor tile is replaced. I drop that reset entirely. The previous collection is still compared to set onChangeNewCollection, and the palette is still filled from LoadTilesImages. Laid tiles therefore keep their old collection, and the user can drag the new ones in. Project loading never relied on this reset, so the onLoad case needs nothing extra.

In Online mode the interior images should come from the store catalogue. After the tile images load, I also run the requester's GetCollectionImageUri for the collection. I only do this in Online, because the other modes have no catalogue to ask. In Start I set shopDisabled whenever guiMode isn't Mobile, since only the mobile build has the app store and its windows.

The tests should check that after choosing "Sea", walls still hold Demo Collection tiles. A "Sea Wall 20x50" tile dragged from the palette should then land on a wall. In an online build, the render window should show the catalogue image at its own width.